Several building panels (raising animals, farm fields, workshops, making items) each look up a building's production record by ID and parent position in their own way. Some create a missing record and some do not. So a building placed in the scene without a record can fail to start production, and nothing happens when the player tries. Every panel should find-or-create the record in the same way.

In Raise, the lookup walks playerdata.PlayerArchitecture with foreach. It matches on the ObjectControlManager Id and on the parent's exact x/y/z. If nothing matches, it creates and adds an idle record. FarmPanelCtrl repeats that pattern, and its comment even says "same as Raise". MainPanelCtrl appends a new record directly. MakePanelCtrl only loops and does nothing when no record matches, so a building with no record silently fails to start making. One shared static helper on Tools that takes the GameObject, uses List.Find, and adds an empty record when it is missing removes the drift. That is better than patching each copy separately.

The match keeps exact float equality on the parent position, as every copy already does. Raise, FarmPanelCtrl, MainPanelCtrl and MakePanelCtrl all switch to the helper. The foreach version keeps the last match and Find returns the first, which only matters if duplicate records exist. A test should check that repeat calls on one building return the same record without adding a duplicate, and that MakePanelCtrl starts production on a building that had no record before.